In the expense import grid, the per-currency total summaries under the amount column come out wrong. Each total seems to take the value of the last currency that has displayed rows, not its own. Each currency's summary should report its own total, so footer-based figures are trustworthy.

The CustomSummaryCalculate handler only acts when e.Item equals gridColumnWydKwota.SummaryItem, the column's primary summary item. Then it loops over every item in that column's summary collection that has a Tag, filters the displayed vWydatek rows by IdWaluta, and assigns TotalValue for each currency that has displayed rows. Because one event instance carries one TotalValue, the last currency with rows overwrites the others, and the other currency items never get their own value. The footer drawing sets each cell's text itself, which hides the problem visually but not in TotalValue.

I want the handler to fire for any GridColumnSummaryItem and, inside the loop, to compute only for the item where si == e.Item. I am keeping the loop instead of reading e.Item's Tag directly, so the filtering code stays as it is. An item with a null Tag is still skipped. A test should check that each currency item's TotalValue equals the sum for that currency alone, including when some currencies have no displayed rows. Summaries on other columns now also enter this branch, though the loop matches only items in this column's collection.